The scrolling code in the generic ListView subclass no longer builds against the current shared native-interop layer. Its three LVM_SCROLL calls and its LVM_GETHEADER lookup depend on a bare SendMessage and an unqualified WindowsMessage that now resolve to the wrong place or are ambiguous. Sibling ListView files have the same name problem. I want this control to build again and keep its current behaviour: scrolling to the end, centering a row under the header, and scrolling to a clamped offset. The ListView code should use the same message definitions and send helper as the rest of the app.

The control computes scroll distances from a SCROLLINFO and sends them as relative offsets. One path scrolls to the end using si.nMax - si.nPos. Another centers a row, first subtracting the header height, which it gets by sending LVM_GETHEADER and reading the header's rectangle with GetWindowRect. A third clamps scrollOffsetY to si.nMax and then scrolls by scrollOffsetY - si.nPos. Each send is an unqualified SendMessage call, reached through the static import of ElvoRio.BFNativeMethods, with an unqualified WindowsMessage.

The WindowsMessage enum the callers should use is probably the one in sIbB.CIbs, and the shared send helper is probably HI46.iI4Y.SendMessage. From this file alone it isn't clear whether BFNativeMethods still exposes a SendMessage overload that fits these arguments, or whether the name now clashes. The project needs a look there. Either way, relying on the static import is fragile.

I'll qualify each SendMessage call explicitly as HI46.iI4Y.SendMessage rather than add another static using. A second static import that also offers SendMessage would only trade one ambiguity for another. For the enum I'll add an alias pointing WindowsMessage at sIbB.CIbs.WindowsMessage. Importing the whole namespace could collide with another WindowsMessage reachable through ElvoRio.Forms.Messages or the static imports. The alias keeps every LVM_* reference unchanged at its call site.

This file also uses BFLogModeEnum and BFLogLevelEnum, and probably more native types, so I'll add static imports for BFNativeStructs and BFNativeEnums, as the other ListView files already have. GetWindowRect stays on the existing import. The two sibling ListView files need the same WindowsMessage alias.

None of the offset arithmetic or the header fallback changes. headerHeight stays 0 when the header handle is zero or its rectangle can't be read. A test should pin the offsets. Scrolling to the end from nMax 500 and nPos 120 sends 380, and sends 0 once already at the end. An oversized scrollOffsetY is clamped to nMax before the difference is taken. Centering with no readable header uses the full client height.